The nullability annotations on the label model members carry unclear attribute names, Ohps and Nhpn, so neither readers nor analysis tools can tell what they promise. Return values and parameters of members such as RjDA, ejEi, GjEb and CjDf should say plainly whether null is allowed. The same meaning should be used everywhere in the namespace, so that callers and static nullability checks see the actual contract.

Right now every reference-typed return value and parameter in this label model class carries an [Ohps] attribute. That covers the RjDA default-parameter property, ejEi, which builds a qqOh preference from a gAYd label layout and an eAYX node layout, GjEb, and the nested CjDf offset property. Elsewhere in the namespace the counterpart [Nhpn] shows up on parameters that may be null, such as WjDV's parameter and the descriptor argument of Cjao. From where they are used, Ohps probably means "never null" and Nhpn "may be null". The names say nothing, though, and tooling that looks for the usual NotNull and CanBeNull attributes won't pick them up. I'm renaming in place so each one reads as what it means. Ohps becomes NotNull and Nhpn becomes CanBeNull. I'm not dropping the annotations, and I'm not moving to nullable reference types, which would change signatures and how the project compiles.

The change has to be consistent across the namespace. The uq4l and DqSw interfaces, the edge label model, the flHX layout map and the LqyC graph members all need the same rename. That keeps the interface and implementation contracts matching, including the [param: ...] form used in uq4l. I still need to check that a NotNull and a CanBeNull attribute resolve in scope, and that nothing else still refers to the old names. Behaviour does not change, so the main check is a clean build with the analyzer still reporting nullability warnings.